The dragon knight tests stop at the talent tree. They check that a talent point can be spent, but nothing checks that a learned active talent, the war cry, can be put into a battle skill slot from the arena's skill setting, or that the server keeps it there. A new player levels the knight, learns the war cry and equips it for arena matches, and that path has no coverage. The tests should follow it through: level the knight, learn the war cry, and set it as the first arena skill. The setting should be confirmed by the request sent, the stored server record, the popup's label and the client's dungeon data.

Today the summon-and-rename test levels the knight inline. It uses item 20603 from the bag, checks the request's item_id and that the knight reaches level 2, then closes the bag and waits for the level-up popup before renaming. The talent test only summons the knight. It opens the tree through the profile's active-talent bar, spends a point and checks the slot's "1/2" level. The arena test reaches the arena screen through the HUD events button, walking the activity list to the "dragon_knight_pvp_arena_name" entry inline.

To learn the war cry after the first talent I need a second point, and the level-up to 2 gives it. So the talent test has to level the knight first, just as the rename test does. Copying the bag steps would duplicate them. Worse, the tests share one game fixture, so whichever test runs second would find the knight already at level 2 and trip on the level assertion. That is why I'm pulling the levelling into a static helper next to SummonKnight. It summons, returns early if the knight's Level is above 1, and otherwise does the bag use, the assertions and the popup dismissal. Both tests call it, so it works in either order.

Inside the helper I use game.Received and game.Sent directly, since it is static and has no access to the instance shortcuts Count and Sent. The rename test keeps its own `before` counter, which now becomes a fresh local declaration because the earlier one moves into the helper.

The talent test then goes on after the first talent's checks. It closes the popup, taps the tree slot with talentTreeId 90002 and spends the point, and asserts that DragonKnight:activeTalent sends 91011 as the first entry in talent_list. Next it goes to the arena and calls OnSetPlayerSkill, which should fetch dragonKnight:getArenaDungeonInfo. In the DragonKnightSkillSettingPopup it picks slot 1 and clicks the grid label whose text is the war cry's LocName. I use UICamera.Click on that label rather than calling a handler, so the real tap routing is exercised.

Reaching the arena is now needed twice, so the HUD-to-arena walk becomes a private helper returning the DKArenaMainDlg, and the arena match test calls it too. The match test only summons and doesn't level. That should be fine, since its assertions are about score, rank and the match button, though whether levelling elsewhere first affects the arena's displayed values probably needs a look.

The assertions should pin the whole round trip. dragonKnight:setSkill must carry skills["1"] = 91011. The fake server's dragon_knight_dungeon row for the player's uid must store skills as {"1":91011}, with nothing extra. slot1Label must show the war cry's name. The client's DB_DragonKnightDungeon data must report 91011 from AssignedSkill.GetTalentSkill(1). NoErrors ends the test. The server handler for setSkill and the dungeon-info table may need work in other files for this to hold, and I still need to check them. The summary comment at the top changes to say the talent tests now cover battle skills too.